The wrapper methods in the ralraro namespace that turn native wide-string results into managed strings each check for a missing result by comparing the returned pointer against a cast of the literal 0. This appears in nine methods: the server version, last response, error message, find-file name, date and time, and file name, date and time. The check works, but its form is awkward and differs from the usual .NET idiom. I want the null-pointer test written in the standard, self-describing way across all of these methods. Behaviour must stay the same: a null result still yields an empty string, never null.

Each of these static methods calls a native function, such as mmc_serververw, mmc_responsew or mmc_file_timew, and gets back an IntPtr. If the pointer is non-null, it returns System.Runtime.InteropServices.Marshal.PtrToStringUni on it. Otherwise it returns "". The comments state the rule: callers never receive null. The null test is written as stringPtr!=(IntPtr)0 in all nine places.

Nothing is broken functionally. Casting the integer 0 to IntPtr produces a zero pointer, so the comparison is correct. The problem is readability. The cast makes a reader stop and check that the int-to-IntPtr conversion really means "null pointer". It also constructs a value on every call for no reason. IntPtr.Zero is the conventional, named way to say this, and it reads directly as "no pointer returned".

I could go further. I could pull the repeated check-and-marshal block into one private helper that takes an IntPtr and returns a string, since the same four lines appear nine times. That would be a larger structural change, though, and it goes beyond what is asked. Keeping each method's body in place also keeps the existing comments next to the calls they describe. So I am replacing only the comparison operand and leaving the branches, the return expressions and the odd indentation untouched. Then each method stays easy to compare before and after.

The edge cases are unchanged. A zero pointer still takes the else branch and returns "". A non-zero pointer is still passed to PtrToStringUni, which copies up to the first UTF-16 null. As the comment on the response method notes, the text belongs to whichever call ran last, so it must still be read straight after that call; nothing here changes that ordering. I should search the rest of the file for any other (IntPtr)0 comparisons, for example in methods outside these hunks or in non-wide variants, and convert them too for consistency. That still needs a look.

A test should pin down the contract rather than the syntax. When the native function returns a null pointer, each wrapper returns an empty string, not null. When it returns a valid wide string, the wrapper returns that exact text. Driving the real native library to return null may be hard, so the practical checks are probably a compile plus a smoke call of each wrapper after a native operation. The call should yield the same strings as before.